Across the GameLogic code, several identifiers are misspelled or misleading. Examples are "coloumn", "GridConer", "CurrnetValue" and "repaetTime", and in level-name parsing the vague pair "index"/"parseFirstIndex". These make the code harder to read and search. Rename them to correct, descriptive names. Behaviour must not change.

In this file the level dump loops over LevelRow and LevelColumn with a loop variable spelled "coloumn". NameToLevelNumber finds the first underscore and calls the result "index". It finds the next underscore and calls that "parseFirstIndex", which says nothing about what it holds. The level number is the substring between the two underscores, and the sublevel is everything after the second one. I rename these to "column", "firstUnderscore" and "secondUnderscore" so the substring arithmetic reads directly. The same cleanup goes through other files: GridCorner, CurrentValue, GetColorSpecularAlpha, and a scale variable that was called angle1.

These are local variables, so each rename stays inside its method. The renamed public members, such as GridCorner, need every reference updated, including in MosaicGridManager. The parsing logic itself is untouched, including the unhandled case of a name with fewer than two underscores. A test should confirm that a name like "x_3_7" still yields level 3 and sublevel 7, and that the project still compiles.